When loading a user's roster fails in the background, the attendance roster panel still binds the grid to the roster table and marks the roster as loaded. The failure is neither logged nor reflected in the UI. Failures should be recorded and the panel should not present a failed load as successful.

Right now the RunWorkerCompleted handler on bWorker sets gridControl1.ItemsSource to dtRoster. It then copies the date range and leap-year values, sets cboUserID, sets m_RosterLoaded to true and fills the issue and expiry text boxes. It never looks at args.Error. If DoWork throws, the exception is swallowed by the BackgroundWorker, and the panel carries on as if the load worked. The comment above the handler says the grid is bound to null in that case, but the code does not do that, and m_RosterLoaded still becomes true. Other code that checks m_RosterLoaded could then act on a roster that never loaded.

I'll check args.Error. When it is set, I'll write it to the error log through clsFuncs.WriteErrorLog, using this panel's context strings. I'll bind the grid to null instead of dtRoster and set m_RosterLoaded to false. I'm choosing this over rethrowing or showing a dialog because it fits the existing comment and the module's logging pattern. The other assignments stay as they are, so the date fields and cboUserID still update. A test should make DoWork throw and then assert three things: the grid source is null, m_RosterLoaded is false, and one log entry is written.